When a match calculation throws, the performance monitor action begun for it is never ended. That leaves dangling open actions and skews the timing data. Every begun action should be ended whether the calculation succeeds or fails, and the exception should still propagate.

Today the method calls PerformanceMonitor.BeginAction(msg) when a monitor is present. It then runs matchCalculation(e) and calls EndAction(msg) after it. If matchCalculation throws, execution skips straight past EndAction, so the monitor keeps an open action. The existing comment says as much. I want the end call to run on every exit path. Wrapping the calculation in try/finally does that without catching or swallowing the exception. I declare mr before the try so it stays usable afterwards, because it is definitely assigned on the normal path. The finally checks PerformanceMonitor for null again, the same way the begin side does, so running without a monitor is unchanged.

The comment about invalidation counts being read after the calculation describes a separate problem, and I am leaving it alone here. A test should use a monitor stub and a throwing calculation. It should check that EndAction gets called once with the same message and that the original exception still surfaces.